The picture panels that show several images at once pick the wrong files whenever the file list is filtered or sorted. After the first panel, the following panels should show the next pictures as the list actually displays them, skipping non-picture files. They currently follow the unfiltered thumbnail list and can show files the user has filtered out, or show them in a different order. Separately, the multi-file view always drops the last file in the list, and shows nothing when the current file is the last one. Both views should match what the user sees in the list.

In the multi-picture display, the code starts from indexItemPosition and keeps stepping forward until it lands on a TPic entry. It reads those entries from FileThumbnailList4Display and checks the bound against that list's Count. The position it starts from is probably tied to the filtered, sorted view FilesListView4OP, since that is what the user navigates and what the file-view branch reads CurrentPosition from. So the index belongs to one collection and is used to read from another. When a filter or sort is active, the "next picture" is whatever sits at that index in the raw list, which can be a hidden file or a different one.

The fix is to make all three forward walks (the second panel, the one under VCImageShowMode > 2, and the one under VCImageShowMode > 3) read from FilesListView4OP. They would check the bound against its Count and fetch items with GetItemAt. I could instead translate the position back into the raw list, but the walk has to skip filtered-out items and follow the view's order anyway, so reading the view directly is simpler and matches what is on screen. The loop body and the Exit Select when the walk runs past the end stay as they are. Only the collection changes, so running out of pictures still leaves the Case early as before. I'll update the comment above the first walk to say it walks the filtered view.

The file-view branch has an off-by-one. It copies up to VCFileNumber4View items from CurrentPosition, but it exits when Temp4FileViewModeItemIndex >= Count - 1. That test stops before the last index is processed, so the final file never appears. If CurrentPosition is already on the last item, the view ends up empty. Changing the test to > Count - 1 lets the last index through while still stopping before reading past the end. The comment describing when the loop stops needs to match that.

Tests should cover these cases. First, a view filtered so its order differs from the raw list: the second and third panels should show the next pictures in view order. Second, non-picture items between pictures in the view: those should be skipped. Third, a view with fewer items than VCFileNumber4View: every item should appear, including the last. Fourth, a current position on the final item: exactly one item should be shown. Fifth, an empty view: nothing should be read.